The barcode exception wrapper (and its sibling interop wrappers for barcode, Twain and screen capture) no longer compiles. Its interface uses the interop layer's own BarcodeExceptionCode, while the wrapped Leadtools.Barcode.BarcodeException expects the Leadtools enum. The wrapper should build again and keep passing code values through unchanged in both directions, including the static message lookup and registration.

The wrapper implements IBarcodeException, whose members take and return BarcodeExceptionCode as the interop namespace sees it. Inside, it forwards straight to Leadtools.Barcode.BarcodeException: the two constructors that take a code, the Code getter and setter, and the static GetCodeMessage and SetCodeMessage. That only compiles if both sides name the same enum. They now differ, VALNODEXBarcodeInterop.BarcodeExceptionCode on the interface and Leadtools.Barcode.BarcodeExceptionCode on the toolkit, and C# does not convert between distinct enum types implicitly. Every pass-through is now a type error.

I am adding explicit casts at each boundary. Values going in get cast to Leadtools.Barcode.BarcodeExceptionCode, and the Code getter casts back to VALNODEXBarcodeInterop.BarcodeExceptionCode. A lookup table or switch would also work, but it would need upkeep whenever the toolkit adds codes. A plain cast keeps the underlying integer, which matters to COM callers. This relies on the two enums having the same numeric values, which I still need to check against the interop enum definition. A value with no named member still passes through silently rather than failing. The same cast pattern is needed in the other wrappers: justify, direction, unit and ECC level for barcode, Twain item, container and format types, and the screen capture code and resource type. A test should round-trip each code through Ctor, the Code property and GetCodeMessage/SetCodeMessage and confirm the integer is preserved.